The method that works out the next service number uses muddled local names. The query is called pRdbQuery, even though the p prefix elsewhere in the model marks parameters. The fetched record is called PosEntity, which suggests a point-of-sale entity, though it is a ServiceHeader. Please rename these locals so they say what they hold, without changing behaviour. The sibling sales-order numbering code and a few other model classes need the same tidy-up.

The next-number lookup builds an RdbQuery on ServiceHeader. It filters on CompanyCodeEntityColumn and LocationIdEntityColumn and sorts ServiceNumEntityColumn descending, so GetEntity returns the highest existing header. If that result is non-null, not a null entity, and has both CompanyCode and ServiceNum, serviceNum becomes ServiceNum.Value + 1. The logic is fine. The names are the problem. pRdbQuery carries a prefix that the AccountAudit factory is being moved onto for its PersistenceManager parameter, so a local with that prefix reads like an argument. PosEntity is capitalised like a type and hints at the wrong domain.

I'm renaming them rdbQuery and serviceHeader. That matches the soHeader name I'm giving the SO numbering method, so the two generators read alike. I'm tempted to fold the three nested ifs into one && chain like the SO version. I'll leave them as they are, because the comment above them explains why both the null check and the IsNullEntity check exist, and the point of this change is names only. pPm and pArgs keep their names; they look like parameters, so the prefix fits them.

The other edits go with this one. In ServiceHeaderDT.GetMapping, mapping becomes table. In JsonPropertyAttribute, v becomes name. In CityStateZip, x becomes cityStateZip. In AccountAudit.Create, mPersMgr becomes pPersMgr. That last rename is a parameter, so named-argument callers probably need a look. No test should see any difference: the number after the highest existing ServiceNum, and the fallback when no header matches, must stay exactly as before.